The code that draws tiled map overlays carries explicit casts that do nothing. It turns an int product into an int, and turns int sizes into float just before passing them to the renderer. This noise makes the size math harder to read and hides which values are really floating point. Clean it up so the code says what it means, with no change to how anything renders.

Right now the overlay pass computes fullWidth and fullHeight by wrapping columns * WidthPerTile and curRow * HeightPerTile in an (int) cast. It then hands the total width and height to renderer.DrawImage through (float) casts. The (int) casts only make sense if columns, curRow, WidthPerTile and HeightPerTile are already ints. If so, the product is already int and the cast is a no-op. If one of them were float, dropping the cast would be a compile error rather than a silent change, so the compiler settles that question. The sums passed as width and height are all int. I expect the matching DrawImage parameters are float, so C# widens them implicitly and the explicit (float) only repeats what already happens.

The edge case worth checking is overload resolution. If DrawImage has an overload that takes int sizes, removing the casts could pick a different method. I'll confirm there is only one match before I trust it. The same cleanup fits nearby code: the progress ratio, the Zoom math (probably a float field), and the Byte.MaxValue comparison. In each of those, the other operand already forces the same promotion. No new test is needed. The existing rendering output, the progress percentages and the cursor conversions should stay exactly the same.